If the controls appear while the game is already Playing but the car has not loaded yet, their per-frame update still touches the car and its controller. That fails or drives nothing. The controls should simply wait until they have a car. Tearing down the brake control should also stop all of its input events.

The brake control's Update returns early only when gameModel.State is not Playing. Its comment assumes Update runs ahead of OnStartLevel only outside Playing. That breaks when the controls register while Playing and the car is not loaded: _controller is still null, yet Update goes on to dereference vehicleModel.Vehicle and _controller. The two other control views with the same Playing-only guard have the same hole. I could try to read the loaded state from the model, but the thing actually dereferenced is _controller. Adding "|| _controller == null" to the guard in all three views covers every path, however the controller ends up missing, and I'll rewrite the comment to match.

The removal handler nulls _controller and drops the StartLevel and Brake listeners. It leaves BrakePedalEvent.Pressed, BrakePress and BrakeRelease attached, so those probably still call into a removed view. I'll remove them too, after checking they're registered on view.dispatcher. The test should build a scene that is Playing with CarLoaded false, add the controls, apply brake, NOS and steer input, and assert the controller's inputs all stay at zero.